The film result CSV written by SaveTotalReportToCSV leaves the wafer ID, lot ID and the run's start and end times empty. That makes saved reports hard to trace back to a wafer, lot or measurement window. The report should carry all four values.

Today SaveTotalReportToCSV builds a TestReport with only the result collection and empty wavelength, N and K lists, then writes it to a file under Global.FilmResultDirectory that is named by the current time. Nothing sets the wafer or lot identity or any timestamps on the report, so ToCsv probably prints those header fields blank. The identity is already available in Global.DVMap under "WaferID" and "LotID", so I read those values and cast them to string in the object initializer. For the times, TestReport appears to take them through SetStartDateTime and SetEndDateTime rather than settable properties. I add a mStartTime field initialised to DateTime.Now when TestResultNew is created and treat it as the start. The end is the moment of saving. A cast will throw if a DVMap value is not a string, and that still needs a look.

The test should seed WaferID "W01" and LotID "LOT1". It then checks that the second CSV line holds "WaferID:", "W01", "LotID:", "LOT1" starting at column 2. It also parses the times at columns 5 and 7 of the third line and asserts start is no later than end and both are dated today. The test file needs a using System for DateTime.